Changing the label language in the product label settings, or clicking Restore, can re-run SQL statements from earlier actions. Statements are queued on a shared transaction table, and if earlier entries are still there, the new update is sent together with them. The result can be a wrong label set or a failed save. Each of these actions should send only its own update. That way switching language or restoring defaults gives exactly the labels the user asked for.

Both handlers, cbLanguage_SelectedIndexChanged and btnRestore_Click, build a SQL string in str, append it with objdal.dtTransaction.Rows.Add(str), and pass the whole table to objdal.InsertUpdateDeleteData. The table lives on the shared objdal object, so anything queued before stays in it unless something removes it. I still need to check whether InsertUpdateDeleteData clears the table after running. If it does not, or if an earlier call failed partway, a language switch or restore replays stale statements. In the language handler that could let an older ENGLISH update and a newer MARATHI one run one after the other, or let the restore's update run with leftovers from before. Either way the final label state would be wrong.

The simplest fix is to clear objdal.dtTransaction at the start of each handler, before the new row goes in. I prefer that to relying on the DAL to reset itself, because these handlers each mean "run exactly this batch". Clearing up front also covers the case where a previous run threw and left rows behind. The other handlers in this form that queue rows on dtTransaction probably need the same guard, so I should look at them. A test should trigger one handler after rows are already in dtTransaction. It should then confirm that only the new update statement reaches InsertUpdateDeleteData.